The quiz tests include a check that reaches into the loaded scene, picks the one station quiz starter with the hard-coded marker id 10010010 and forces it active. This check should no longer be part of this test class, which would keep only the remaining quiz-canvas tests.

Right now TheStationsQuizStarterOpensItsQuizWhenEnabled starts LoadDontDestroyObjects and waits 0.5 seconds. It then searches all QuizSofortStarten objects, inactive ones included, and requires exactly one whose quizMarkerId is 10010010. It activates that object and waits 0.1 seconds. It asserts that Progress.maximum is 3, answers three questions correctly, and expects "60 / 60" in endeAuswertungPunkte. The test depends on the scene layout, a specific marker id and the point values, so it is more tied to content than the tests around it. I am taking it out entirely rather than rewriting it against a different marker. The preceding test, which ends by clicking QuizWiederholenButton and asserting that quizCanvas is hidden, stays unchanged.

Nothing else in the class has to change. The closing braces stay as they are. I still need to confirm that helpers such as Answer, Progress and Text are used by other tests, so none of them is left unused. Taking this test out means no test in this class opens a station quiz by enabling its starter anymore. Whether that behaviour is covered anywhere else still needs a look.